Two online-map publish tests each fake a passed test run the same way. Each rewrites the editor's test.json so its "tested" flag reads true, and each spells out that file edit inline, in slightly different forms. Having this in two places makes the tests harder to read, and the two copies can drift apart. I want a single shared way to mark the map as tested, so both tests do it identically.

Right now J14 reads test.json through o.File and writes it back under o.data. The unreachable-server test reads and writes the file directly under its own temp data directory. Both copies replace the literal "tested":"false" with "tested":"true", which stands in for what winning the test level would record; the test level itself is not among these scripted steps. Since the string replacement is duplicated, any change to how the flag is stored would have to be made twice. Someone could also fix only one copy.

I'll add a small static helper on the test class that takes a data directory, builds the path to test.json, and does the read-replace-write itself. It takes a plain directory path rather than the server helper o, because the second test has no server object and only a data string. For that reason the helper reads with File.ReadAllText and does not use o.File. Neither test should change in behaviour, so no new assertion is needed. Both tests should still pass: J14 still expects the publish to succeed and the count to reach 1, and the other still expects "Unknown Error!". One caveat stays as it was: if the JSON formatting ever changes so the exact literal no longer matches, the replace silently does nothing. At least that now lives in one place.